The relay node's validation has to keep working while the shared property-validation helper is reworked across the configuration nodes. As the call is written today it will probably no longer bind, so the RelayId check would break the build or stop reporting duplicates among active relays.

Today `ValidateNode` on `DmsXmsiRelay` calls `ValidateProperty<DmsXmsiRelay, int>` without a receiver. It passes the `RelayId` selector, `ActivationError`, the `NotUniqueOnModuleActiveOnes` message and a `UniqueValidator` over `ConcreteModule.Relays` filtered by `IsActive`. The helper is probably being turned into an extension method on the node type. C# only binds an extension method when it has an explicit receiver, so the bare call would stop resolving. Qualifying it with `this.` is the smallest fix, and it matches the shape other callers already use. Keeping an instance wrapper on the base class would duplicate the helper, so I avoid it. The explicit type arguments stay, and the arguments and their meaning do not change.

The same qualification is needed in the logical function, Profinet slot and Xtran processing block nodes. The Modbus port calls drop their null message argument. Other callers of `ValidateProperty` still need a look so that none is missed. A test should pin that two active relays sharing a `RelayId` give an activation error. It should also pin that the same pair with one relay inactive passes.